The two loops in ShopCapsuleManager that save every capsule's values into the basket and load them back use a hard-coded 4 for the capsule count. If the number of capsules changes, some capsules will be skipped or the loops will overrun. Both loops should follow the actual capsule count.

Both loops temporarily set m_iSelectedCapsuleIndex to each index from 0 up to a literal 4, and the real index is kept in iRealSelectedCapsuleIndex, probably so it can be put back afterward. That 4 is a magic number that duplicates the capsule count. If the count grows, the extra capsules are never saved or loaded. If it shrinks, the loops index past the end. I want both loops bounded by one named count, c_iCapsuleCount. I need to check that this constant exists in the class and equals 4 today, so behaviour stays the same for now. It should also be the same value used to size any per-capsule arrays, so that everything agrees on the count.

This fits the same cleanup I'm doing in SphericalMouseInput, where 128.0f gives way to c_itexSize and the degree literal gives way to Mathf.Rad2Deg. Any other literal 4 in this file that means the capsule count should get a look too. A test should confirm that a save followed by a load round-trips every capsule's values. It should also confirm that the selected capsule index is the same after each call as it was before.